In the SchoolWar bindings, the display-class properties mySchoolMain and enemySchoolMain are typed by the bare name SchoolMainData. That name does not identify the intended type, so the properties fail to compile, or point at the wrong type, when more than one SchoolMainData exists or none sits at top level. Both properties should expose the school main data type nested under UnitActionSchoolSetPostType, so callers get the correct wrapper.

Both getters do the same thing. Each reads a native pointer at the field offset given by __c__DisplayClass36_0.NativeFieldInfoPtr_mySchoolMain or NativeFieldInfoPtr_enemySchoolMain. When that pointer is non-zero it wraps it in a new SchoolMainData, and when it is zero it returns null. The problem is the unqualified name SchoolMainData. In this file it probably resolves to nothing, or to a different type than the one the field holds. The native field belongs to the class nested in UnitActionSchoolSetPostType, so the wrapper built around the pointer has to be that class. I could add a using alias at the top of the file, but that hides the choice and could clash with other uses of the name. So I qualify the name explicitly in the property type, the local variable and the constructor call, in both properties.

The zero-pointer check and the null result stay as they are. The setters, which are probably below these getters, need a look too. They may name SchoolMainData as a parameter type, or only use value, and either way they must agree with the new property type. Other places that read these properties may also need updating, and I still need to check that. A test should confirm two things: a non-zero pointer comes back as UnitActionSchoolSetPostType.SchoolMainData, and a zero pointer comes back as null, for both mySchoolMain and enemySchoolMain.